The security settings window and the sales menu's "my sales" panel have no coverage against a real install. The security window should open showing the install's stored login-attempt limit, password age and backup interval, each inside the range its field accepts. The sales panel should build its controls, with its table placed in the main container, once the menu sets its module label. A regression in either only surfaces when a user opens the screen.

FzConfiguracaoDeSeguranca probably reads the install's constants through ConstantesDoEstado and loads U1_Limite_de_tentativas_de_login, U1_Tempo_da_senha and U1_Tempo_da_Back_up into numeric fields. If a field's Minimum or Maximum does not cover what the install holds, the form is likely to fail to open or to clamp the value without saying so. I point VARIAVEIS_DE_CONEXAO.dalbenia at a copy of the database from Copia(), read the constants myself and assert each one lies within textoLimiteDeTentativas, textoTempoDaSenha and textoTempoDeCopia. I compare against the fields' ranges rather than hard-coded numbers, so the test follows the designer's limits. The connection is global state, so I save it and restore it in a Finally block, so a failure here cannot leak a changed connection into other tests. The form's own load code and the ranges set in the designer still need a look, in case a range is narrower than the values real installs store.

For Fz03MenuVendaAdinheiro I do what the menu does before showing the panel: set rodapeCodigoModulo.Text to "VD". Then I assert that Tabela is among contentorPrincipal's controls, which shows construction finished and the layout parented the table where expected. Both tests belong in PelvoBexAberturaTests next to the other opening checks and use the same fixtures.